In the plan-time list's bin, confirming a bulk purge twice, or changing the selection while a purge is still running, can purge the same documents again or break the loop partway. Each confirmed purge should run exactly once over the selection as it stood.

Right now BulkPurge loops directly over _selectedBin and awaits Media.DeleteForAnalysisAsync for each id. The selection and _bulkPurgeAsk are only cleared at the very end. During those awaits the confirm prompt is still up and the set is still full, so a second confirm starts another pass over the same ids. Any toggle of a checkbox also changes the set while it is being iterated, which probably throws from the enumerator.

I'll copy the selection into a local list and then clear _selectedBin and _bulkPurgeAsk before the first await. A repeated confirm will then find nothing to purge, and the loop no longer depends on the live set. The log count has to come from the snapshot, because the live set is empty by then. Refresh still runs last. A test should confirm twice before the awaits finish and check that each id is purged once and one log entry records the original count.